Some upload settings lack test coverage. We already check that a cloud upload task keeps its backupset count, expiration period and encrypt-on-the-fly flag when its stored passphrase no longer decrypts, and that only the passphrase is dropped. Nothing checks the same for FTP upload tasks, which can hit the same stale-passphrase case. We also do not check what happens when the repository answers a prepare-upload request with an upload status the agent does not recognise. That reply should count as a failure the agent skips past, not as success. Both cases should be tested.

The current test builds a GalviRenTaskInfo with a count of 3, a period of 30, encryption on the fly and a passphrase. It serialises the task with ToXml and rewrites the passphrase2 attribute to a value that cannot decrypt. It then reads the task back with CreateFromXml and asserts that the three settings survive and the passphrase comes back empty. FTP upload tasks store the same settings, so I'll repeat the round trip in the same test for FtpUploadTaskInfo, using the same regex on the same attribute. I set PathTemplate as well, since an FTP task probably needs a path to serialise meaningfully. The test then covers more than cloud links, so I'll rename it to speak of upload links in general.

The second case follows the path the repository client takes for a prepare-upload reply. The reply is converted from its string form by RepoProxy2Common.ToSharedType and then validated. I'll build a PrepareUploadResultString in which every field but Status is a value the agent knows: Type "Success", FaultReaction "None", FailReason "None", Section "BackupData", RevStorageType "AllFragments". Only Status carries "Paused", which I'm taking to be outside the agent's status set. That way any failure can only come from the unknown status. The validator class, TalreRix.AgentBLL.Uploading.ResultValidator, is probably not reachable from the test project. So I'll load it by name from the assembly that holds RepoProxy2Common, construct it with an ErrorManager, and call ValidatePrepareUploadResult through reflection. I'll pass the reply along with the converter's TypesWithUnknownValues, because that collection is how the validator learns that conversion met something unknown.

The test should pin down that such a reply ends up with Type Fail and FaultReaction Skip. A success that is quietly let through would be wrong, and so would a failure that stops the whole upload. If ValidatePrepareUploadResult is ever renamed or its parameters change, the reflection call will break loudly, which is acceptable for a test. Nothing outside the tests needs to change for these checks, as long as the converter and validator already behave this way. That still needs confirming once the test runs.